If a timer is cancelled and then started again, the first run's delay can still fire "Finished" early. This is because `_isCanceled` only says whether a cancel ever happened, not whether it happened during this run. A run should report Finished only if no cancel came while it was waiting.

`CancelTimer` sets `_isCanceled` to true and raises `HasFinished` with the Cancelled state. The Started branch awaits `Task.Delay(args.Seconds * 1000)` and then raises Finished only when `_isCanceled` is false. That single flag cannot tell runs apart. A cancel during the wait is meant to suppress the pending Finished, but the flag is not tied to the wait it interrupted. Whether a later start resets it, and so lets a stale delay fire or loses a cancel, probably depends on code I still need to check.

I'll add a cancel counter, `_cancelCount`, that `CancelTimer` increments. Each Started run takes a snapshot of the counter before the delay and requires the snapshot to still match afterwards, as well as `!_isCanceled`. This needs no CancellationTokenSource or changes to the Task.Delay call. A test should cancel during the delay, restart, and assert that Finished is not raised by the cancelled run.